Repositories that write audited rows have no shared way to pass the audit information of the running business transaction to their stored procedures. That information is whether the audit row is visible, the author, the author's company, the date, the substitute and the substitute's role. Each caller has to assemble it by hand, or it goes missing. A single reusable way to attach these values is wanted, so that audit rows are filled in consistently. It must still work when no transaction is running.

The repository base already has helpers that run procedures with a RepositoryParameterCollection, such as ExecuteNonQuery. Nothing in it reads BusinessTransaction.CurrentContext to supply audit values. The transaction exposes everything the audit needs: ResponsibleUser, LoginCompanyCode, ClientApplicationDateTime, RepresentativeUser and LoginUserRole. It also now carries IsPersistAuditVisibleOnly. I'll add a public method on the repository that takes the caller's parameters and the visibility flag, and adds the in-parameters AuditIsVisible, VersionAuthor, VersionCompanyCode, VersionDate, VersionSubstitute and VersionSubstituteRole. It returns the collection so callers can chain it. I'm taking visibility as an argument rather than reading IsPersistAuditVisibleOnly myself, because the caller may know better per call.

Edge cases matter here. A null collection becomes a new one. With no current context, every audit value except the flag is null. LoginUserRole is nullable, so the role is passed as its int value or null. VersionDate uses DbType.DateTime2 so it keeps the client time's precision.

The procedures that receive these parameters probably need to declare matching names, and callers still need a look to see which should switch to this helper. A test should check each name and value with a context present and with none, including a context whose LoginUserRole is null, and that a null collection comes back populated.